The bot-side distance observer is supposed to spread its target-assignment passes over several frames, a chunk of units per frame. It doesn't: each pass yields at most once and then handles almost the whole list in a single frame, which causes spikes when many units are on the map. Once the passes really do span frames, units can be destroyed partway through. The inner loops and the area queries then touch destroyed entries and throw. The work should be spread evenly, and dead entries should be skipped quietly.

Each of the three coroutines walks its outer list backwards, with ai running from Count - 1 down to 0. It keeps a yieldATcount marker and yields when ai equals it. The marker starts at LoopEachFrame(Count) and grows by the same amount after every yield. Because ai only falls, it can meet the marker at most once. After that the marker sits above ai for the rest of the pass. So every pass yields at most once, after all but its last chunk, and the rest of the list runs in one frame. That is the reverse of what the chunking is for.

I'll keep the backward walk. It is there because units leave the lists while a pass runs, and the guard that bails out when Count <= ai relies on it. Flipping the loop to count upwards would mean rethinking that guard. The smaller fix is to make the marker count down with ai. It starts at Count - 1 - LoopEachFrame(Count), and after each yield it drops by LoopEachFrame(Count). Then ai hits it every chunk. If the step is at least Count, the marker starts negative and the pass finishes in one frame, which is fine. If the marker goes below zero near the end, it is simply never reached. I still need to check that LoopEachFrame can't return 0. If it did, the marker would stay at Count - 1, the loop would yield once on its first iteration and then never again, and the pass would again run mostly in one frame.

Spreading the work makes the lists' contents matter more. The outer index is already re-checked after a yield, but the inner loops index the other list directly. In the soldier pass that means UnitFriendly[ti] and its AttackRangeLarge. In the enemy pass it means UnitEnemys[ti] and its AttackRange. A unit destroyed between frames, or left in the list after destruction, would throw when its transform is read. So I'll put a null check in front of the IsObjectNear call in both inner loops. Unity's overloaded null comparison also catches destroyed objects, which is the case that matters here. The two area queries, the enemy branch and the friendly branch, read transform.position the same way and get the same guard. The existing dead-enemy skip stays. The friendly branch still has no IsAlive check, and I'm not changing that here.

The comment in Start says each pass runs once per half second. That was never quite right. Each coroutine waits, then starts a fresh copy, so the period is the pass length plus the wait. Now that a pass really spans several frames, the difference matters. I'll reword the comment to say a new pass starts half a second after the previous one ends.

The same piece of work touches the hero specials. The fat hero now keeps mine slots stable by setting them to null instead of removing them. The girl and male heroes remember the target's side at launch. Those changes live in their own files. They probably add to the reasons a list here can hold stale entries, but nothing else in this file has to change for them.

A test for this file should count the frames one pass takes for a list longer than one chunk. It should expect roughly Count divided by the step yields, not one. It should also destroy a few units mid-pass and in the area queries, and check that nothing throws and destroyed units never receive targets. The Job 14 tests next door cover mine corners and shot orientation, not this chunking, so this needs its own check.